The shared touch-component accessor on our UI objects is being renamed to `touchableObject`, and the booth buy panel still reaches it under the old `touchable` name. It must follow the new name so Show and Hide keep toggling both buy buttons and the project builds.

In Show, BoothBuyButton clears _isHiding and turns touch back on for buttonDollar and buttonGold. In Hide, it sets _isHiding and turns touch off on both buttons before the iTween slide-out, so a purchase cannot start while the panel is leaving. Both places go through `touchable.IsTouchEnable`. The accessor is probably being renamed on the common base type. CommonButtonWithDisable, BoothListTab and GarageTouch, which derive from BaseMonoBehaviour, switch to `touchableObject`, so every old reference stops compiling.

I will make only the name change here. The enable/disable order, the _isHiding flag and the iTween.Stop call stay as they are, so timing does not change. The same rename runs through BoothUI's OnBuyButtonAble and its click-event wiring, MatcherResultView, GarageOrderList and the CarJobTests helpers that click buttons. I still need to search the rest of the project for leftover `touchable` uses. The booth tests that click buttonDollar and buttonGold should keep passing, which shows the purchase path still works through the renamed member.